Our pages all derive from RBWindow, but code that holds a page only as an RBWindow cannot reach page behaviour such as showing the main menu buttons, reacting to boot or server events, loading the map or going to the voucher screen. It has to cast to the concrete page type first. We want these page handlers to be callable through the common window type and to run the real page's behaviour. Pages that do not implement a given handler should quietly do nothing. That keeps generic window and navigation code simple and avoids fragile type checks.

Today MainMenuScene introduces its own members as fresh virtual methods: OnBootCompleted, OnServerReady, OnServerDone, OnServerError, ShowButtons, JobShowButtons, HideAllButtons, StartPlayButtonLoop, LoadTheMap and GoToVoucher. RBWindow is now gaining virtual, do-nothing versions of these same signatures, along with many handlers for the other pages. The coroutine ones in RBWindow simply yield break, which is why RBWindow now needs the System.Collections using. If MainMenuScene keeps the virtual keyword, each of its methods hides the base member instead of overriding it. The compiler warns about this, and any call made through an RBWindow reference runs the empty base body instead of the menu's logic. So each of these has to become an override.

Accessibility and signatures must match exactly for override to compile. The handlers and helpers stay protected, GoToVoucher stays public, and JobShowButtons keeps returning IEnumerator, the same as the base. The method bodies do not change. OnServerReady still attaches the done and error handlers once the server is ready. ShowButtons still starts the JobShowButtons coroutine. OnServerError still shows the buttons, so the menu stays usable offline. Delegates bound to these methods and string-based Invoke calls still resolve to the most-derived implementation, so event wiring behaves as before.

I could have added an interface per page, or kept casting at call sites. But RBWindow already acts as the shared page type (it owns the static page stack), so putting no-op defaults there is the smallest step. It also lets generic code call any handler without knowing which page it has. The same switch to override is needed in SceneGame, SupportScene and the other pages. SupportScene overrides UpdateScene, OnServerConnected, OnSupportDone and OnSupportError, so I still need to confirm that the base declares each of these with matching access. Any page left with virtual on one of these names would hide the base again, with only a compiler warning to show it.

A test should hold an RBWindow reference to a MainMenuScene and check that the real methods run, not the base stubs. Calling ShowButtons through that reference should start the button coroutine, and GoToVoucher should set MasterUIScene.kStartScene to VOUCHER. A second test should call one of these handlers on a page that does not override it and confirm it does nothing and does not throw. A build with no member-hiding warnings is a good check that nothing was missed.